The graph tool and the health-file-to-CSV converter break on machines whose decimal mark is a comma. Health files are written with decimal points, and reading them there either fails or misreads the values. The exported CSV can also contain commas inside numbers, which splits the columns. Small values come out as ".5", and zero comes out as an empty field. Exported numbers should always use a decimal point and a leading zero. Clicking Refresh, ticking a display box, or exporting living nodes before any file is loaded should not crash, and repeated redraws should not leak GDI objects.

All the decimal number parsing in the health-file reader uses plain double.Parse, which follows the current thread culture. That covers X, Y, Time, DQM, Min_DQM, DQM_Trigger, ElesR, ElesRe, InitialEnergy, InitialNodePrc, the target and sink coordinates, and each sensor's location and energy fields. The file always uses '.' as the decimal separator. Under something like de-DE, "0.91" is either rejected or read as a different number. The integer fields are left as they are, because int.Parse has no decimal separator to get wrong. The fix I want is to pass CultureInfo.InvariantCulture to every double.Parse in the block reader. The converter reads the same fields by fixed line position, so its double.Parse calls need the same treatment.

The export in btnLivingNodes_Click, and the matching loop in the converter, format numbers with ".##" in the current culture. That format has no leading zero, so 0.5 is written as ".5" and zero as an empty string. In a comma-decimal culture, "4,2" inside a comma-separated row shifts every later column. I'll change both writers to "0.##" with the invariant culture. That still keeps at most two decimals, but it always has a digit before the point and always uses '.'. The converter's expected rows then change from ",.91,7,..." to "0,0.91,7,..." and ".79" to "0.79", and I'll update that test to match.

There are also three crashes before any file is loaded. The method that fills lblX, lblY and the living-node labels dereferences network right after its Invoke check. According to the new comment, Refresh and the display boxes call it before a network exists. I'll return early when network is null, so the labels keep whatever they showed before, such as "Living Nodes: 0". btnLivingNodes_Click walks netList without checking it. It should tell the user "Load the data file first!" and return before opening the save dialog. The writer in that handler should also sit in a using block, so it gets closed if a write throws.

The paint path allocates GDI objects on every refresh and never releases them. It replaces picNetGraph.Image and picLegend.Image with new Bitmaps without disposing the old ones. It never disposes the Graphics from Graphics.FromImage, and each label branch creates a new Font and a new SolidBrush per node. I'll keep a reference to each old image, assign the new bitmap, and then dispose the old one, so the box never holds a disposed image. I'll dispose the legend Graphics once the legend is drawn, and dispose g at the end, just before DoRefresh is cleared. The per-node label font will be disposed after each DrawString, and the brush becomes the shared Brushes.Brown, which must not be disposed. The per-node fonts could be hoisted out of the loops instead, but disposing them in place keeps the change small.

I'm deliberately leaving some things alone. I won't switch the whole app to the invariant culture at startup. That would also change how the UI displays values, and passing the culture at each parse site states the intent where the file format is actually read. The label text in the graph still uses "#.##" in the current culture, which is fine for on-screen display.

For tests, the paint test should load the health file and go to the last block under de-DE, restoring the culture in a finally block. It should then check that the node colours still land at the expected pixel positions, including fractional ones like 50.5 and 50.25, which would move if the decimals were misread. The converter test should run the process with LANG set to de_DE.UTF-8 and expect the new "0.##" rows. The load test should click Refresh and tick chkShowNodeId before loading, and assert the label still reads "Living Nodes: 0".